The prompts shown when closing the app or replacing the workspace during an unfinished import use the decision dialog. That dialog claims it always returns an answer, but dismissing it gives none. Its button flags for destructive and default choices are also getting shorter names. Both prompts should keep working unchanged.

Today both prompts in MainWindowViewModel build their options with the named arguments IsDestructive and IsPrimary. The close prompt marks "close" as destructive and "back" as primary, and the workspace prompt does the same with "replace" and "back". The DecisionOption parameters are being renamed to Danger and Primary, so these named arguments have to follow, or the calls stop compiling. The meaning of each button stays the same: the risky choice is flagged as dangerous, and "back" stays the default. I keep the named-argument style rather than positional arguments, so the flags stay readable at the call site.

IDecisionHost.AskAsync now returns Task<string?>. The close prompt already stores its answer as string?, and both prompts compare against a literal string. So a dismissed dialog that returns null falls through to not closing and not replacing, which is the cautious outcome. Any other places that build DecisionOption probably need the same rename, and that still needs a check. A test should pin down three things: a null answer keeps the window open and the workspace intact, "close" and "replace" are still marked dangerous, and "back" is still primary.